When an Articles collection is built with either the catalog-filter constructor or the catalog-file/block-reference constructor, the application component passed in is not kept. Later code that relies on the current application therefore has nothing to work with. Both constructors should retain the application, like any properly initialised instance.

The two Articles constructors, the one taking an AppliComponent plus a FilterClauseDict and catalog code, and the one taking an AppliComponent plus a catalog file name and block reference, both receive `appli`. Neither stores it in `CurrentAppli`. They only build filter clauses from SceneEnum.ObjectInfo keys and carry on. Any member that later reads `CurrentAppli` probably finds it unset on objects created this way. I still need to check whether other constructors in the file already assign it, and whether any of them chains into these two.

The fix is to assign `CurrentAppli = appli` as the first statement in each constructor, before the filters are built. That way the property is set even if filter construction or later loading uses it or throws partway through. I could instead route both through a shared constructor, but their bodies differ, so a direct assignment is the simplest change and keeps their behaviour otherwise unchanged. A test should construct Articles both ways and assert that `CurrentAppli` is the same AppliComponent instance that was passed in.